The helper that builds the work-package ID query uses a local variable whose name says the extra filter is about items that do not take part in cost. That is not what the filter does. It drops work packages already present in the ACE interface table for this budget. The misleading name makes the query hard to follow. Rename it so it says what it filters. The query must behave exactly as before.

In aceWPIdsStatement, the local string DoesNotParticipateInCost is empty when toDelete is true. Otherwise it holds a clause that keeps fb.oid out of the set of aceWPId values in alcPMWPsInterfaceToACE for the current aceBudgetId. That clause gets added to both halves of the UNION ALL, the EP_budgetItem branch (WorkType <> 64) and the ED_budgetItem branch. Nothing in the clause is about cost. It picks out budget items that are not yet linked to ACE. So the name misleads anyone who reads the query, and a name like notLinkedYet says what the condition is. The empty string in the delete case also makes sense under that name: when deleting, we want every item, linked or not.

This is a pure rename of a local variable. It has no caller and no other file uses it. Both places where it is joined into the SQL must change together, or the code will not compile. The SQL text, the {0} placeholders and the String.Format call with aceProjId all stay the same. A check should confirm that the SQL string built for both toDelete values is the same as before.